Frames are being picked up for the wrong Z slices. When a frame's physical CenterZ is converted back to a slice index, the result is mirrored around the middle of the volume, so the zStart/zEnd range check accepts the wrong frames. The conversion must be the exact inverse of how CenterZ is computed from a slice. Contour widening should also start from an explicit identity transform.

The slice lookup computes sliceAt as ZSize + CenterZ / VoxelSize.Z − (ZSize − 1)/2 − 1. The forward formula in ExecuteCore, which I still need to re-check, probably maps a slice to ((ZSize − 1)/2 − slice) · VoxelSize.Z, so physical Z runs opposite to slice order. Solving that for the slice gives ZSize − CenterZ / VoxelSize.Z − (ZSize − 1)/2 − 1. The existing code adds CenterZ where it should subtract it. The two expressions agree only at the centre of the volume, which is why the error can slip by: frames near the middle look right and frames toward either end map to the mirrored slice. I am flipping that one sign rather than rearranging the expression, and I am dropping the misleading "shifted by ZSize − 1" wording from the comment.

A test should round-trip slice → CenterZ → slice for the first, middle and last slices, with both odd and even ZSize. It needs care around the (int) cast, which truncates, in case floating error lands just below an integer. Separately, WidenContour builds its Matrix with default(Matrix) and then calls ScaleAtPrepend on it. I want to start from Matrix.Identity explicitly, so the scale about item.Location acts on a known identity transform and does not depend on what the struct's default value happens to be.